The screen tests for the player market, the team screen and player condition mostly call UI handler methods directly instead of tapping the buttons a player would tap. A missing button, a wrong child path, an unwired listener or a label that never refreshes would go unnoticed. Same for the hourly condition refresh, which the test triggers by hand. The tests should drive these features the way a player does: tapping buttons, tabs, jerseys, cards and drag handles. They should also check what the screen then shows, and cover the formation cancel and the market's back button. This way the tests catch broken wiring, not just broken logic.

Right now the tests reach into the panels and invoke their handlers: `OnClick()` on a pack element, `OnAddToTeamClicked`, `OnSellClicked`, `OnTransferClicked`, `OnSubClicked`, `OnUpgradeClicked`, `teamPanel.OnElementSelected`, `ValidateAddPlayer`, `OnFormationClicked` and `OnOkClicked`. They even set a formation toggle's `isOn` and open the card with `PlayerCardPopup.Show(...)`. Condition recovery and contracts go further still. The test calls `Team.RecoverPlayerCondition` itself, forces the contracts area active and assigns `ContractElement.s_draggingContract` by hand. The periodic condition message comes from calling `Team.RefreshPlayerConditions()`. All of this proves the logic but says nothing about whether the button that should trigger it exists, sits at the expected place in the hierarchy, or is wired up.

I want every step to go through `TestGame.Click` on the real transform or component, as the reserve-unlock test elsewhere already does when it stops calling `unlock.Buy()`. Buttons without a public reference I address by hierarchy path under their panel, such as "BuyBar/Sell", "TransferBar/Transfer", "SubBar/Sell", "Upgrade/Button", "Condition/Increase" and "Condition/Ok". A small `Press(component, path)` helper handles these. Where a public field exists, like `AddToTeamButton`, `SubButton`, `ConfirmButton`, `CancelButton`, `OkButton` or `PlayerMarketButton`, I click that instead. Tabs are toggles, so `Tap` sends `OnPointerClick` to the Toggle rather than setting `isOn`. Clicking a path rather than calling a method is the point: a renamed or missing child then fails the test, which is the regression I want to catch.

Opening a player's card needs a way to find the player's jersey. That could be on the pitch via `MainPanel.PlayerElements` or in a reserve slot's `PlayerElement`. A `Jersey` helper looks through both and takes the first active, enabled element for that `PlayerInstance`. Before opening another card I close the popup by pressing its "Background". For the contract, the tab's own `ContractElement` gets `OnBeginDrag(null)`, then the drop area gets `OnDrop`. Afterwards I read the panel's private `m_gamesLeft` Text through reflection to confirm the tab shows the new count.

Condition goes through the condition tab. From 0.2, six presses of Increase then Ok should be refused, since 0.8 would cost 60 fury points and only 50 are held. The test should see the button text fall back to "0" with the condition still under 0.3. Four presses then give 0.6 for 40, leaving 10 fury points, and a reopened card should read "60%". I drop the `Team.SyncData()` call from the wait, since the screen should now pick up the server's condition change on its own. That probably holds, but it still needs a look if the wait stalls.

The refresh should come from the team screen's own hourly tick, not from a direct call. I set `GameServer.Server.ClockOffset` so server time sits two seconds before the next whole hour, then call `Manager.ClockSync()`. I also set `condition_lu` from `GameServer.Server.Now()` minus ten minutes, so it matches the shifted clock. The offset must not leak into later tests, so `Dispose` resets it to 0 before stopping the game.

The flows also grow a little. After the refused transfer, the test dismisses the popup, presses the market's "Back" and asserts that the home panel is active and the market is not. Before choosing 451, the formation test picks 532 and cancels, and the popup should close. The formation popup is found under `MainMenu.Instance` by name so its elements can be searched directly. The market and team tests still end by asserting `EngineLoop.Exceptions` is empty.